The barcode command strings built in TORMENEX are wrong when the application runs on a machine whose regional settings use a comma as the decimal separator, as German or French locales do. Module width, module height, beam width, height and percentage overlap then come out as values like "0,2500". These fields are themselves separated by commas, so the receiving device misreads the whole command. Both methods that build these strings should always produce a period as the decimal separator, whatever the user's locale, so barcodes come out the same on every machine.

Both string-building methods concatenate m_ModuleWidth, m_ModuleHeight, BeamWidth, Height and PercentageOverlap using ToString("F4") with no format provider. One method ends with m_DataString.Value. The other stops after the overlap and a trailing comma. The "F4" overload formats with the current thread culture. Under a comma-decimal locale, every numeric field gains an extra comma, and the field count the consumer expects is thrown off. The fixed literals like ",1,0,0,9,0," and the letters "N,"/"P," and the unit letter "I," are unaffected. Only the formatted doubles are the problem.

The fix is to pass CultureInfo.InvariantCulture to each of the ten ToString calls, which needs a using for System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture somewhere, because that would change formatting for the whole UI thread and depend on initialization order. It is also better than post-processing the string with Replace(',', '.'), which would corrupt the real field separators and possibly the data string. Being explicit at each call site keeps the wire format independent of the host. "F4" still gives four decimals, and invariant culture uses no group separators with "F", so large values also stay comma-free. Negative values would use '-' in invariant culture, which is the usual expectation. Other places in the project that format or parse numbers for the device probably need the same treatment, including any double.Parse on received values. That still needs a look, since this work covers only these two methods.

A test should set CurrentCulture to something like de-DE, configure known values such as a module width of 0.25, and assert that both methods produce exactly the expected string with periods and the exact comma-field layout. That means the data string at the end of one output and a trailing comma at the end of the other. Running the same assertion under en-US should give the identical string.